In the test host, every simulated collision has to be built from two colliders: the one that was hit and the receiving object's own collider. Tests end up writing things like the fighter's own Boxcollider again and again, and a wrong or mismatched second collider goes unnoticed. A simulated collision should only need the collider that was touched. The existing fighter, AI, weapon and match tests should keep the same behaviour on the ground, against walls and when flags are picked up.

Right now the fighter tests send OnCollisionStay2D and OnCollisionExit2D with a Collision2D built from the level's Ground or Wall plus p.Boxcollider. The AI, weapon and match tests do the same with the fighter's collider, Col(thrown), or the flag's own Collider2D. The second argument is always the collider of the object receiving the message, which the host already knows from the target of Frame.Send. The game scripts probably only look at the other side of the contact, so this second collider adds noise and is a place for silent mistakes. I will reduce the stub's constructor to the single collider that was hit and update every call site. I am not keeping a two-argument overload, because that would leave two ways to build the same event and the redundant one would stay in use.

The edge case is any game script that reads otherCollider or checks which of its own colliders made contact. I still need to look at the scripts. If one does, the stub has to fill that in from the receiving object instead of leaving it empty. The stub definition itself and all test call sites in these four files need updating. The existing assertions should pin down the outcome. These include the grounded jump and the 75 % second jump after leaving the ground, the wall contact that sets movespeed to movespeedjump, the thrown sword landing, and flag pickup setting caryflag. All of these should pass unchanged.